Serialized (Placeholder-typed) parameters always come back as an empty string. That means any stored serialized object is lost on read, and GetSerializedParam always returns the type's default. The stored text should be returned as the value, so saved serialized settings actually load.

Today the conversion routine that turns stored text into a typed value has a ParamDescType.Placeholder branch that ignores strValue and returns String.Empty. GetSerializedParam casts the result of GetParam to a string and falls back to the type's default when the string is null or empty. It always sees an empty string, so it never deserializes anything. The old comment even relies on that emptiness. The fix is to return strValue itself for Placeholder, because the text is the serialized form and nothing else parses it here.

I'm keeping the IsNullOrEmpty check in GetSerializedParam so that an unset or blank value still gives the default. I'll reword both comments so they no longer promise an empty string. Other callers of this conversion for Placeholder may have depended on the empty result, so they still need a look. A test should store a serialized value and read it back intact, and it should check that an empty stored value still yields the default.